The garage and BaCoin shop tests keep their own private way of putting the game's static state back to launch values before each test. It is a workaround, because running a type initializer through reflection does not run it a second time on this runtime. Only these tests get it, so other suites can start from values a previous test left behind. I want every test to start from the shared fresh-game setup, with statics truly as at launch, and no suite keeping its own copy of that logic.

GarageShopTests has its own static Fresh. It walks every type in varMan's assembly that has a TypeInitializer and no open generic parameters. For each one it emits a DynamicMethod that calls the initializer and invokes it, and after the loop it calls TestGame.Fresh. The comment on it explains why: a type initializer called through reflection does not run again, so it is called from a method of its own. Player, Shop, BaCoinShopFromTheMenuOpensThePurchaseWindowAndAddsOnlyCoinsThatWereBought and BaCoinExpireHalfAYearAfterTheLastOrder all go through this local Fresh. Other suites that call TestGame.Fresh directly probably never get their statics reset this way.

Resetting statics is part of "a fresh game", so it belongs in TestGame.Fresh. Keeping it here would mean each suite that needs it copies the IL-emitting loop, and the copies drift apart. I will make sure TestGame.Fresh does this reset, including the filter that skips generic type definitions, and does it before its own setup so the values it sets are not wiped. Then the four call sites here can call TestGame.Fresh, and both the local method and the System.Reflection.Emit import can go. This is the same cleanup as the other shared helpers: the several private Child builders in Social, Shops and Drones collapse into one Host.Child. Drones' variant with an active flag becomes Hidden, which builds the child and deactivates it.

Tests should show that state does not leak between cases. For example, the BaCoinExpire theory sets lastOrderCoinDate, bonusDataServer and numOfTicket for each InlineData row. Shop sets numOfTicket before loading scene 8. Each of these should see launch values for everything it does not set, whatever order the cases run in.